The sifdohodnine form still reaches its shared data helpers through CYTEREN. It uses that module for the tax-code table connection and for writing the change log. Sibling forms such as sifdodatki and sifprispevki now go through WNDATA, and sifREK2prisp imports CYTELIO.WNDATA. This form should use the same provider so every form loads data and logs updates and deletes through one place.

Today the load routine passes CYTEREN.ocnod to getds to fill dsTABELA and bind it to DGtabela. getds itself is called unqualified, so it probably resolves through an import or module. Both row-updated handlers, oleOnRowUpdateddoh and sqlOnRowUpdateddoh, call CYTEREN.Pisi_DBlog with CYTEREN.ocnODlog and the "doh" table name. They skip inserts and log only other statement types. The other forms qualify these members with WNDATA, so this form is the odd one out and ties itself to the old module.

I'll switch each CYTEREN reference here to WNDATA: the connection passed to getds, plus the Pisi_DBlog call and the log connection in both handlers. I'll keep getds unqualified as it is. Whether that unqualified call resolves to WNDATA depends on the file's imports, and I still need to check that. The handler logic, including the Insert check, stays as it is. A quick test should confirm that the grid still loads from WNDATA.ocnod, and that an update or delete in the grid writes a "doh" entry through WNDATA.ocnODlog while an insert writes nothing.